The result-casting helpers in Ox.Sys.OxServices are full of explicit casts that do nothing: to IResult, to ResultService before SetResult, to IData, and to IDisposable before Dispose. They add noise and compiler or analyzer warnings. They should go, and nothing should behave differently.

CastToIResult returns a DataResultService<Data> through an explicit IResult cast. The generic copy-and-cast method upcasts newresult to ResultService just to call SetResult, casts dataresult.Data to IData, and casts dataresult to IDisposable before calling Dispose. The same ResultService upcast appears around SetResult in CopyAndCast for summary lists. All of these are probably redundant: DataResultService should already implement IResult and IDisposable, derive from ResultService, and have Data constrained to IData. Those are what make the implicit forms compile, and I still need to confirm each one.

The risk is binding, not compilation. If a derived type hides SetResult with a "new" method, or adds an overload, then dropping the upcast could call different code. The same goes for Dispose if a type implements IDisposable.Dispose explicitly next to a public Dispose of its own. I have to check those declarations before I treat the edit as purely cosmetic. I'm leaving the DataResultService<Data> casts on dataresult alone here. Tests should pin down behaviour: the copied result carries the source's status and data, null data stays default, and in the dispose path the source is disposed while its data moves to the new result.